The Windows Forms wrapper for the ScanCtrl ActiveX control has no host class that can be dropped onto a form. Applications therefore cannot site the control, open its About box, or react when a scanner device is plugged in or removed. I want a usable host wrapper in the AxSCANCTRLLib namespace. It should expose the control's DeviceChange notification as an ordinary .NET event, which the designer treats as the default event, and it should offer AboutBox. Then forms can respond to device arrival and removal without hand-written COM plumbing.

The AxSCANCTRLLib namespace currently starts with the DeviceChange event-args type, and presumably a delegate and multicaster go with it. Nothing actually derives from AxHost, though, so the control cannot be hosted. On the interop side, SCANCTRLLib needs the _DScanCtrlEvents dispinterface, where DeviceChange(bool bArrival) sits at DispId 1. It also needs the _DScanCtrlEvents_Event interface with its event provider, the ScanCtrl coclass interface, and a DeviceChange event on the class. Those pieces go in alongside this class.

I'll write AxScanCtrl the way AxHost wrappers are normally written. The base constructor gets the CLSID 090457cb-df21-41eb-84bb-39aafc9e271a, and the same value goes in the ClsidAttribute, so the two must match. AttachInterfaces casts GetOcx() to _DScanCtrl. CreateSink builds an AxScanCtrlEventMulticaster and connects it through a ConnectionPointCookie for typeof(_DScanCtrlEvents), and DetachSink disconnects that cookie. An alternative would be to subscribe through the _DScanCtrlEvents_Event provider. The connection-point route is what AxHost expects, though, and it ties sink lifetime to the host's attach and detach cycle. RaiseOnDeviceChange is internal so the multicaster can forward calls to it. It invokes DeviceChange only when there are subscribers.

On edge cases: AboutBox must throw InvalidActiveXStateException when ocx is null, because the control is not yet created. CreateSink, DetachSink and AttachInterfaces all swallow exceptions. That means a failed cast or a missing connection point leaves ocx or cookie null without any error. DetachSink would then hit a null cookie, and that exception is swallowed too. I still need to check that the multicaster's constructor and its DeviceChange sink method match this class and pass bArrival through. A test should host the control on a form, fire DeviceChange with true and then false, and check that handlers receive the matching bArrival. It should also confirm that AboutBox throws before the handle exists.